Copying a sticky memo and pasting it into another group carries the "sticky" type across, so the pasted copy also becomes a sticky note. A pasted memo should come in as a normal memo. The original stays sticky, and the saved file must still reopen correctly.

Two places read a memo's type attribute from XML. One builds a memo entry from an xmlMemoNode; it copies the memo file under a new MD5-based name built from the title and DateTime.Now.Ticks, which looks like the paste path. The other walks childXmlNode entries, where it also reads backColor. Both assign xmlAttrType.Value to type unchanged, so "sticky" survives the copy. I think both are paste routes, though the second one's caller still needs a look. The simplest fix is to map "sticky" to "normal" at both reads and leave every other value alone. I am not clearing the original memo's type, and I am not touching the sticky toggle itself.

If type is absent, whatever default type already has stays as it is. The test should make memo M sticky in group A, copy it, and paste it into group C. It should then save, reopen the file, and assert the pasted memo's type is "normal" while A's M is still "sticky".